Disposing the AnnotationError event provider does not release anything. Sinks advised through the add_ accessors stay connected to the COM connection point until the matching remove_ calls run. Dispose should tear down every outstanding event connection and free the COM connection point, so callers can clean up deterministically.

Right now Dispose only calls GC.SuppressFinalize. Its comment says advised connections stay in place until remove_ runs. So a caller who subscribes and then disposes the provider without unsubscribing leaves every sink advised on m_ConnectionPoint, and the RCW for the connection point is never released. The fix is for Dispose to walk m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both fields. Nulling them makes a second Dispose a no-op.

I take the lock on `this` with Monitor.Enter using the lockTaken flag, and release it in finally. The add_/remove_ accessors probably lock the same object, which still needs a check, so that disposal cannot race a subscription. Tests should show that handlers stop firing after Dispose, that Dispose is idempotent, and that Dispose with no subscriptions does not throw.